Our data-access classes return results from readers that they never explicitly close. When a caller passes in a shared connection or transaction, that connection can stay busy with an open reader. Every fetch method should release its reader once it finishes reading, so the connection is free for the next command.

In this class, the single-row fetch reads with iDataReader.Read() into exitOfOrganizationModel. The list fetch loops over rows into exitOfOrganizationModelList. Both then call DorsanexConnectionManager.CloseConnection(Cmd.Connection, sqlTran) with the reader still open. What CloseConnection does when a transaction is passed still needs a look. It probably leaves the connection open for the caller, and then the open reader blocks the next command on that connection. The fix is to close the reader right after reading, before CloseConnection, in both methods. The sibling DAL classes need the same line added in the same place.

I am choosing an explicit Close() over wrapping each reader in using or try/finally. That keeps the change small and matches the existing style across these classes. The cost is that an exception thrown during Read or ConvertDataRowToObject still skips the close, so that path stays unchanged. A test should pin down that, under a shared transaction, a second command on the same connection succeeds after either fetch returns. It should cover both a found row and an empty result.